The interpreter-side tests only cover the path where every server call succeeds, so nobody knows what happens when the network drops a single request. A failed new-translation check, a failed accept, a failed fetch of the service request or a failed hourly location upload should never crash the app or leave it stuck. The user should see the usual server-error message. The app should recover on the next attempt, and a failed location upload should be reported. The general notification's title should also read "Avviso" rather than "Parla per me".

Today these interpreter scenarios drive the app against a test server that always answers. The new-translation flow starts the interpreter, advances the loop by ten seconds and expects the incoming translation screen with the ringtone. It then taps "frameAccetta" and expects the email message. The document flow waits for TraduzioneDocumentoUtentePage after the document is sent. The location test expects latitude and longitude to be saved once the hour passes. None of this says what the app does when one of those calls dies in transit, and those failures are the kind that surface as unhandled exceptions on a background timer.

I want each flow to take one injected failure on the exact endpoint it depends on, then carry on. I'll use Guasta to make a named PHP endpoint drop and Ripara to restore it, as the other test files do. I prefer this to stopping the whole server. Stopping the server would also break unrelated calls, and it tests the "Errore di connessione" path rather than the ErroreDelServer one. Targeting check_nuova_traduzione.php, richiesta_utente.php, get_richiesta_servizio.php and aggiorna_posizione_interprete.php separately shows which handler reacts to which failure.

The polling check is the subtle case. A dropped check must change nothing, and the next ten-second tick must still find the translation. So I advance once with the endpoint broken and wait until Caduti reports at least one dropped request, so I know the failure really happened. Only then do I repair and advance again. After the screen, ringtone and activity assertions, I assert that Loop.Errors is empty so that a swallowed-but-thrown exception cannot slip through. For accept, I expect ErroreDelServer immediately. A second tap after repair must still reach the accepted state with the right interpreter id, which shows the first failure did not consume the request. For the document request, the screen should still switch and the error message should appear.

For location, the check before the hour, that "latitudine" is still empty, stays as it is. When the hour elapses with the endpoint broken, I wait for an error report in Archivio.Errori containing "UpdateLocationService/UpdateLocation<br><b>Errore:</b>error". That pins down that the failure is reported and not silently lost. Then I repair and advance one more hour, and expect the coordinates to be saved locally and on the server. This implies the timer must keep rescheduling after a failed run, and the app code probably needs a look to make sure it does.

Separately, the notification test now expects the title "Avviso" with the same text. The app's notification builder has to change to match. The companion user, registration and payment tests get the same failure-injection treatment, so ErroreDelServer and the helpers need to be shared across the test base.